Every packet struct's `set` wraps `PKMAKER.get_Long` and `get_Byte` results in `(int)` casts before storing them, but not consistently: `nLEVEL` in `stINFO_MINIPROFILE` has none. The reads should be uniform and uncluttered, mirroring the writes, without changing any byte order or values.

Today almost every `set` method, such as `stINFO_SMSONCASH.set`, reads strings and numbers in wire order and casts every `get_Long` and `get_Byte` result to `int`. `stINFO_MINIPROFILE` already assigns `get_Byte` straight to `nLEVEL`, so the casts look like leftover noise rather than something the fields need. I want the field assignments to read as plainly as the matching `make_Long` and `make_Byte` calls in `get`. I will drop the casts everywhere in the packet classes, not only here. That includes the list-count reads like `nCNT` in the `R_INFO_*` constructors. Mixed styles invite someone to "fix" one side and break the pairing.

The order of reads and the helper used for each field stay exactly as they are. Only the casts go, so the byte count consumed per struct does not move. Whether this compiles depends on `get_Long`'s return type matching the `int` fields. That probably holds, or is being aligned in PKMAKER at the same time, but I still need to check it. A round-trip test that encodes with `get` and decodes with `set` should pin down identical field values. The test should also use a large value for `nSALEVALUE`, so that any narrowing that used to happen silently would show up.